Other parts of the server, such as the search index and the contact card, need two things about a contact: the contact itself with all its e-mail addresses, phone numbers and post addresses, and the name of the company the contact works for. Today nothing in the entity layer answers either question when the caller holds only a raw database access. The contact read should give back nothing when the id is unknown. The company name should come back as an empty string when the contact has no business link to a company, so callers never have to handle a null.

The entity file already has namespaces for entity types and client-side shapes such as ContactLong, but nothing that reads a contact together with its properties, or finds the contact's company, straight from an Access. Other code, probably the index side that already calls UserOps with a fresh "index" access, needs these lookups without going through a service layer. So I am adding two small static helpers in the Entity namespace, ContactOps and CompanyOps, that use Database.EntityDao directly.

For the contact, I read the Contact row by id and return null when it is missing. For each property kind I load through the PropertyRelation table. The contact is the left side (LeftType is Contact, LeftId is the id), the property type is the right side, and removed relations are skipped. The property tables appear to be named after the PropertyType values, so one generic Properties<T> helper can build the join by putting the enum name into the table position. That only works if the table names really match the enum names for EmailAddress, PhoneNumber and PostAddress, and I still need to check this. I use that helper instead of writing three nearly identical queries.

For the company, I join EntityRelation with LeftType Contact, RightType Company and Type Business, leave out removed relations, and take the first match with LIMIT 1. LIMIT depends on the SQL dialect the database uses, so I need to confirm it is accepted. A contact with several companies gives whichever row comes first. No order is set, so which company that is is not defined. A missing company becomes an empty string through the null-conditional and coalesce.

Tests should cover a few cases. An unknown contact id returns null. A contact with no properties gives empty lists, assuming LoadAll returns an empty list and not null, which I need to check. Relations marked IsRemoved are left out. Properties of another type linked to the same contact do not leak into the wrong list. The company name is empty when there is no business relation, and is also empty when the only relation is removed.